In the memo-line functions, the local flag that stops processing is named `cMemoNil`. That name is misleading. It is set when the memo argument is not a string, and it is also set when the column argument is NIL, which has nothing to do with the memo. A reader can easily believe only a bad memo skips the work. The flag should carry a name that says what it really means. The functions should behave exactly as they do now.

In the first function, the flag starts false. It becomes true when `cMemo.IsString` fails, and again when `column == __Usual._NIL`. It is then checked together with `dwLineNum != 0` and the `iLineLen` bounds of more than 4 and at most 254 before any extraction happens. The second function uses the flag in the same way for the memo check. Its gate accepts `iLineLen > 0` before calling `GetMemoLine` to fill `dwPos`. So the flag is really a general "invalid arguments, skip the work" marker, and its current name hides the column case. I'm renaming it to `lError` in both functions. The rename is local, so no callers are affected.

I also considered splitting the flag into separate memo and column flags. I decided against it because the gate only needs one combined answer, and separate flags would add branches without changing behavior. The condition logic, the line-length bounds and the return paths stay exactly as they are. This is a pure rename, so no new test is strictly needed. If tests exist, they should still confirm three things: a non-string memo yields the empty/zero result, a NIL column in the first function does too, and valid inputs are unaffected.